The navigation engine's grid-building code is hard to follow because its local variables and fields are misnamed. A value holding the cell radius is called a diameter, the real cell width goes by a name suggesting an x-offset, the border padding is called a diameter, the row and column cursors of the incremental marking loop have generic counter names, and physics objects are called "peg". Anyone working on the navigation map misreads the geometry. Please rename these so each name says what it holds, without changing how the map is sized, marked or traversed.

The grid code works, but the names mislead. In markCell, the variable `diameter` is set to CELL_RADIUS and `diameter2` is twice that. A cell's centre is computed as the map minimum plus the cell index times `diameter2` plus `diameter`, and the sphere cast uses `diameter` as its radius. The arithmetic is correct: the centre sits half a cell in, and the cast covers one cell radius. Read by name, though, it looks as if the cast radius were a full cell width and the centre were offset by a whole cell. That misreading is what I want to remove.

The map-bounds setup has the same problem. `xOffset` is CELL_RADIUS times two, the width of one cell. It is used for both axes: it divides the extents into m_mapNX and m_mapNY and then rounds m_mapDX and m_mapDY back to whole cells. `xDiameter` is twice that, and it pads all four bounds. I'll call the first `cellSize` and the second `margin`. Neither is specific to x, and the second is padding, not a diameter.

The two private fields m_counter1 and m_counter2 are the resumable cursors of the time-sliced marking loop. The outer loop runs m_counter1 up to m_mapNY, and the inner loop runs m_counter2 up to m_mapNX. The call passes m_counter2 as the x index and m_counter1 as the y index, and the inner cursor resets to zero at each new row. Renaming them m_cellY and m_cellX makes the argument order readable at a glance. It also makes it obvious that the step-limit break leaves the cursors mid-row to resume on the next frame. In two places, the gravity-field scan and the raycast hit handling, the scriptEditorPhysicsObject component is held in a variable named `peg`. That name is unclear for something that can also be a gravity field. I'll name it `physicsObject`.

The alternative would be to leave the names and add comments explaining the real meaning. Comments drift, and a value named diameter that is a radius will keep tripping readers whatever a comment says. The code already uses CELL_RADIUS as the base constant, so deriving `radius` and `diameter` from it lines up with that constant. I'm deliberately not changing any expression's value. The new `radius` equals the old `diameter`, the new `diameter` equals the old `diameter2`, `cellSize` equals `xOffset`, and `margin` equals `xDiameter`. The sphere cast still receives CELL_RADIUS.

Before renaming the fields, I still need to check the rest of the file for any other use of m_counter1 or m_counter2, since they are class members. As private ints without a serialization attribute, they probably aren't saved into scenes, so renaming shouldn't break serialized data. The public m_state keeps its name. Every rename has to catch all occurrences, including the reset to zero after the loops finish before m_state advances. A missed reference would fail to compile rather than fail silently, which is reassuring.

A test should confirm behaviour is identical. For a fixed level layout, m_mapNX, m_mapNY, the map minimum and maximum, and the computed cell-centre positions should match what the code produces now. The contents of m_map after marking should be unchanged. Marking should still visit every cell exactly once when spread over several frames by CELLS_PER_ITERATION, resuming at the correct column after a mid-row break.